In the base's building window, the merchant guild's auto-merchant button stays switched off even when the base has a shop. The window sets up its building after it becomes active, so the button's show condition is checked too early against stale state. The button should be shown and usable exactly when its condition holds, from the moment the window opens.

ShowGameCondition checks its condition only in OnEnable and whenever something calls UpdateShow, such as TimeManager. A window like Ship_UI_Building shows itself first and only then fills in what its children's conditions read, in InitInt. The OnEnable check therefore sees the previous or empty building and turns the renderers and colliders off, and nothing checks again until some later UpdateShow call. I want to keep the OnEnable check so nothing flashes wrongly visible. I also want one more check at the end of that same frame, done in LateUpdate behind a flag that OnEnable sets and that clears after the first run, so it costs nothing afterwards. I could instead make every such window call UpdateShow on its children after its init. That would have to be repeated in each window and would be easy to forget. destroyIfNotShow is still settled in Awake.

A test should build a warehouse, shop and merchant guild in the player's own base. It should check that the AutoMerchant collider is off for the warehouse but on for the merchant guild, and that clicking it opens the shop window in auto-merchant mode. This probably needs LateUpdate to be run by the test harness. Several tests sail to the base the same way, so a shared SailToOwnBase helper makes sense.